Several image paths carry redundant local aliases. EncodeForPath copies its parameter into a variable it never changes, and the capture and import code does the same. This makes the code harder to read. Tidy these up so each method uses its inputs directly, with no change in behaviour.

In EncodeForPath, `source` is assigned from `image` and never reassigned. It only forwards the same reference to Encode, so the extra name adds nothing and implies a transformation that never happens. The capture code has the same habit: it declares `text` and `title` up front and assigns them a few lines later. Import copies `image` into `save` and then reads the width and height from that copy. I plan to pass `image` straight to Encode and to declare variables where they are first assigned. The extension logic stays exactly as it is. It lowercases the extension, treats ".jpg" or ".jpeg" as JPEG, and uses PNG for anything else.

This is purely a readability cleanup, so there are no edge cases to reason about. Existing tests should be enough. A test could confirm that ".JPG" still produces JPEG and that a path with no extension still produces PNG.